When a mirror grows in toward a target size other than 1, it never finishes: the grow-done sound does not play, it stays marked as growing, and the spin is never reset. Grow-ins should complete at their own target, and the lamp's range should then match the final size.

Right now the completion block runs only when `size` crosses up to 1 from a `was` below 1. That works for a grow-in that ends at full size. But `growing` can aim at any `want`, and a grow-in to a smaller target never reaches 1. In that case the `MirrorSound.GrowDone` sound never plays, `growing` stays true, and `spun` is never set to zero. I'll make the check depend on the mode. While growing, it fires when `size` reaches `want`. Otherwise it keeps the existing crossing-to-1 test, so ordinary resizes behave as before.

`Mathf.Approximately` is a tight comparison. That is fine if `size` lands on `want` exactly at the end of the ease. If it only approaches `want` asymptotically, the check could miss, and that needs a look. When the block fires, I'll also set `lamp.range` to 7.5 times `eased`, with `eased` floored at 0.1, and guard against a null `lamp`. Tests should cover a grow-in to a target below 1, checking that the sound plays once, `growing` clears and `spun` is zero. They should also confirm that a normal resize up to 1 still fires only on the crossing frame.